When one debtor has several suspension (S) rows, or P rows, in a Dormelia 1.2 input, the conversion merges them into a single service order. Each S or P row should instead become its own order, keeping the original row order.

Right now the grouping loop gives each incoming row to the first debtor whose identity fields match under DebtorEqual, and a new group starts only when nothing matches. Rows for the same person therefore collapse into one group. That is the wanted behaviour for ordinary rows. For S and P rows it is wrong, because each one stands for a separate order. I'll keep DebtorEqual as it is, since other row types still rely on it. Instead, the matching filter will skip any existing debtor when the row's first field is "S" or "P", so such a row always starts a fresh group. Group order already follows first appearance, so the output order should stay stable.

The test needs rows that would clearly match on identity. I'll clear the ";c2;" field in each row so that field can't be what keeps them apart. Then I'll feed two S rows and two P rows for the same consumer. The test checks that there are exactly four ServiceOrder elements, each with a single child, and that the IDProperty values come out as o1, o2, o3, o4 in that order.